The two recursive helpers in HierarchyScaler, the one that writes each bone's scale into the XML document and the one that reads two saved documents back and blends between them, use throwaway local names: `m`, `n`, `tempNode1`, `tempNode2`. That makes the recursion hard to follow, because it is not obvious which node is the current bone's element and which is the parent passed down to the children. The locals should say what they hold, so the save/load pairing can be read at a glance. Behaviour, the XML layout and the method signatures must stay exactly as they are.

SaveBoneScale creates an element named after the bone, with spaces stripped, and appends it to the given root. It recurses into each child with that element as the new root, then appends a Scale element holding localScale formatted with "G9". SetBoneScaleNotCache mirrors this walk. It strips spaces from the bone name and looks up that node under both roots. It returns early if either lookup is null, recurses into children with the two found nodes, and then parses both Scale values with Util.Calc.StringToVector3. The logic is fine. The only trouble is that `m`, `n` and `tempNode1/2` hide the fact that each one is "this bone's node in the tree", and that is the key to seeing why the recursion passes them down.

I'll rename locally: `m` becomes `boneNode`, `n` becomes `boneName`, and `tempNode1`/`tempNode2` become `boneNode1`/`boneNode2`, so the 1/2 suffixes still line up with the `root1`/`root2` parameters. I'm not restructuring the methods or merging the two walks, because the goal is readability with zero behavioural risk. I'm also leaving `scale0`/`scale1` alone even though their numbering is off by one from the nodes, since renaming them would widen the edit with no real gain. One asymmetry stays as it is: the save side strips " " while the load side strips StringConstants.Space. It is probably the same string, but that still needs a look before anyone touches it.

These are private locals, so no callers change. The same cleanup of misspelled names is going on across other classes, such as the GameLiftPipeClient command fields and AudioManager2's volume handler, but those edits are independent. For a test, I'd save a small hierarchy, reload two saved documents, and confirm that the XML text and the lerped scales are unchanged. In particular, the early return when a bone is missing from either document should still skip that bone and its whole subtree.